Many spreadsheet model classes, WorkbookView among them, each declare their own PropertyChanged event and repeat the same null-checked handler-raising code. Every copy can drift or hide a bug. Change notification should work the same way everywhere and live in one place.

Right now WorkbookView implements INotifyPropertyChanged itself. It declares a public PropertyChanged event, and its ActiveSheet setter copies the handler into a local, checks it for null and raises it with "ActiveSheet". Sheet, WorksheetView, Comment, Dimension, WorksheetPane, WorksheetProperties and Anchor repeat the same pattern, some through a private or protected OnPropertyChanged helper. I am moving all of them onto the shared ViewModelBase in AlroRia.Core.Notification and calling its notifyPropertyChanged. A local helper in each class would keep the duplication. WorkbookView then drops its own event and inherits the base's.

Callers that subscribe to PropertyChanged on WorkbookView, and on Sheet's setter that reassigns _workbook.View.ActiveSheet, should see no difference as long as the base raises the standard interface event. I still need to check that ViewModelBase implements INotifyPropertyChanged and raises with the name it is given. Anchor passes an empty string, so the base must not reject it. Dimension had a protected OnPropertyChanged, so derived classes that call it need updating. A test should set ActiveSheet and assert that one PropertyChanged is raised with "ActiveSheet" and WorkbookView as the sender.